The camera-fitting routine drifts: each time the camera is updated against a rotated background, its viewing direction keeps turning further, so the camera ends up in the wrong place. Repeated updates should keep placing the camera at the same spot in front of the background.

UpdateCamera takes the background's position and, when a background exists, overwrites the `normal` field with the background's rotation applied to `normal`. It then places the camera at `p - normal * dist`. Because the field itself is overwritten, every call compounds the rotation. The first call is correct, but later calls rotate an already rotated vector. With any rotation that does not leave `normal` fixed, the direction walks away, and so does the camera position.

The fix is to compute the rotated direction into a local copy, initialised from `normal` so that the no-background case still uses it unchanged. The position then uses that local, and the field stays as configured. The distance calculation does not depend on the direction, so it needs no change. A test should call UpdateCamera several times with a rotated background and check that the camera position is identical after each call.